Healer and shield heroes change their own collision behaviour whenever they go into combat: their capsule collider starts ignoring layer 8. The change does not appear to be undone when they leave combat, so these support heroes keep colliding differently from other heroes. Combat entry should leave the collider alone, and the surrounding code should read plainly.

When HeroCombatState resets its fields (stopTime, shieldScanTimer, monsterInView), it also checks whether heroManager.attackType is AbilityKind.heal or AbilityKind.shield. If so, it writes 1 << 8 into the excludeLayers of the hero's CapsuleCollider. That is a physics side effect inside state setup, and it overwrites whatever mask the prefab had. I need to confirm that nothing else in the project restores it. Probably nothing does, so a support hero stays changed for good after its first fight. I'll remove the assignment rather than add a matching reset on exit, because state transitions can be cut short and collision setup belongs to the hero, not to a combat state. Anything that relied on healers passing through layer 8 still needs a look.

While I'm here, I'll tidy the shield scan: drop the redundant array2 alias over the OverlapSphere result and write the MonsterManager check as component != null. A test should pin down two things. First, a heal or shield hero's excludeLayers is the same before and after entering combat. Second, the scan still sets flag only for tagged monsters that are not grabbed, dead or slaves.